Trigger-activated objects misbehave in two ways. A zone whose object is disabled and re-enabled stops deactivating when the player leaves. A trigger that is deactivated and then touched again while the player stays inside does not settle correctly. Both should work reliably, and the hazard tests should cover them.

In ActivateByTrigger, the setup code copies _activatableObject._autoDeactivate into _deactivateOnExit and then clears _autoDeactivate. If that code runs again, probably because it lives in an enable callback, the second pass reads the already-cleared flag and overwrites _deactivateOnExit with false. I'm changing the assignment to an OR so a true value survives, rather than trying to guard against re-entry. The bounds check in the collider loop compares c.bounds with itself, so it is always true and colliders are never dropped that way. It needs to test the trigger's own collider against c. OnTriggerEnter also adds the same collider again each time. I'll add it only if it is missing.

For the tests, the camera zoom zone gets an extra enable, disable, enable cycle before the player enters, so a regression in keeping _deactivateOnExit shows up. In the two-trigger test, I deactivate left explicitly and wait for IsActivated to go false. Then I send OnTriggerStay and OnTriggerExit with the player collider. The test still has to show that left ends up not activated and that the open condition turns false.